In the options dialog, switching between the "use computer's time zone" and "use listed time zone" radio buttons does not take full effect. Picking a zone in the combobox is saved and applied to tide prediction times, but flipping the radio buttons is not. Toggling them should save the preference and make tide predictions use that zone right away, the same way the combobox does.

Today the combobox path, HandleTimezoneListSelectionChanged, saves the preference through the user settings and then sets the zone on the tide prediction time. The radio buttons have no matching handler. The controls need to follow the checked button, which UpdateTimeZoneControlsFromUIEvent already covers, and the setting and prediction zone need updating too. I'll add a shared handler for both buttons that does this in the same order as the combobox: first UpdateTimeZone on the user settings, then Timezone on the prediction-time instance.

A radio button raises CheckedChanged on both the button being unchecked and the one being checked. So I only save when the sender is the checked one, which avoids writing the setting twice with a stale state. If the combobox has no selection, the listed zone is null, and I fall back to TimeZoneInfo.Local. The designer wiring of both buttons to this handler still needs a look. A test should pin down that toggling each button persists the choice and sets the prediction zone, including the null-selection fallback.